The comments on the page-type-to-id lookup name page types (HomeCountry, Country, Place, "non-location pages") that do not match the types the code actually skips. They mislead anyone reading or extending it. The comments should describe the real exclusions.

The loop walks every PageInfo from DatabaseProvider.GetInstance().GetPageInfos(). It skips pages whose PageType is Public, CustomPage or LinkPage, and adds every other page to pageTypeIds keyed by type. The comment above the check says HomeCountry, Country and Place are the types that don't affect Type. The comment on the Add call calls the kept pages "non-location". Neither matches the condition. A reader would go looking for location types that this check never tests. The code is probably right and only the wording is stale, so I'm changing the comments, not the condition.

I'll name Public, CustomPage and LinkPage in the first comment. In the second, I'll say "other pages" instead of "non-location". I'll keep the warning that Add throws when two kept pages share a PageType, because that is the real edge case: each remaining type must map to exactly one page id. Behaviour stays the same. A useful test would check two things. Several Public, CustomPage or LinkPage pages load without error, and a duplicate of any other type makes Add throw. Comments elsewhere that describe page types, such as ones mentioning Head or Normal pages, probably need the same check.